On a new count with no items, pressing F5 in the list should just move the filter on to the next view. It should show no message, and the item menus should stay disabled. Today an empty count probably fails here because there is no current row to read.

The CurrentRow property in db returns dtDetails.Rows(TableIndex) with no check. On a count with no items TableIndex is probably 0 and dtDetails has no rows, so any code that reads the current item (likely the filter refresh F5 triggers in ListView) indexes past the end. That probably surfaces as an error dialog or an exception. I want CurrentRow to return a blank row from dtDetails.NewRow whenever TableIndex >= dtDetails.Rows.Count. An empty count then simply has a blank current item. I prefer this to guarding each caller, since one check covers every path that reads the current item. NewRow is never added to the table, so the row count stays at zero.

The existing test already runs F5 and S on a count with items. I'm adding a separate Ui.Run that opens the list on Start() with no items, counts Ui.Dialogs, and types F5. It then asserts that no dialog appeared, that lblFilter reads "Scanned by ItemNumber", and that muiShowItems is still disabled.